On the sales order screen, a user who adds a new order line and enters delivery plan rows under it before the first save finds that the plan rows do not end up attached to the line once the order is saved. Today the only way to get a working plan is to save the line first and enter its plan afterwards. The user wants to enter the line and its plan together and save once. When the order is reopened from the list, the plan should appear under the right line. Orders are often keyed in one go, so this matters.

The save handler on the order screen ends the edits on the binding sources. It then updates the tables in order: order info, then order detail, then delivery plan. A new detail row only gets its real key, god_a_id, when the detail adapter inserts it. Before that, any plan row typed under it in gridView5 carries the line's temporary key. Probably the relation gh_order_detail_gh_order_deliveryplan does not cascade the refreshed key. If so, the plan rows go to the database still holding the temporary god_a_id and no longer point at the saved line. The current test hides this because it clicks save before focusing L1 and adding the plan row, so the line already has its real key.

My fix is in the save path. Before the detail update, I record the child plan rows of every detail row in the Added state. After the update, I copy each line's new god_a_id onto its recorded plan rows, and only then update the plan table. I need to capture the children beforehand. Once the parent's key changes, GetChildRows may no longer find them under the old key. Another option is to turn on update-rule cascading on the relation. That depends on how the dataset and adapter refresh keys, which I'd have to check in the generated code. The explicit copy is local and easy to follow. Lines that already exist are not Added, so they are left alone. A new line with no plans just maps to an empty array.

The test changes to the single-save flow. It builds a new order, focuses the unsaved L1 line, adds a plan row with date, quantity 60 and destination 上海, and saves once. The existing query checks that the stored plan's line code is L1 and that its quantity and destination are as entered. Then the test goes back to the list and focuses the first order. It opens the relation tab and asserts that gridView5 shows exactly one row.

That row's god_a_id must equal the id of the line whose gpl_t_code is L1. The test checks rows 0 and 1 of gridView2 because the order of the lines after reload is not certain. This pins down both the database link and what the user sees on reopening.